The guide tests don't exercise the game as a player meets it. Before each run they bolt pieces onto the level prefabs: the lock's input device and trigger, the level-one dog and walkthrough, and the operation guide's ring art. They also skip real steps, such as closing the dog animation or typing DOG, by calling internals or firing the game-over event directly. As a result the tests pass even when a prefab is wired wrong. I want the guide tests to run against the real level content and drive every step through on-screen clicks, so broken wiring fails a test.

Right now most guide tests call LevelPrefab with the level order before clicking play. That helper loads the level's LevelView and creates a "lock" child carrying an InputDevice and an InputDeviceTrigger. It then writes that device into the view's inputDevices field. On level 1 it also creates a "dog" with ElementCopier and SpecialTrigger and attaches a MiniStoryGuide whose inputDevice points at the lock. Every test that enters level 1 or level 2 depends on this, so the tests check the guide logic against a level the test built for itself, not the level the game ships.

The walkthrough test skips two interactions. After the dog asks whether DOG is the password, the test calls AnimLayer.Instance.CurrentElement.DoOnSelfClicked(), which is the close button's behaviour, instead of clicking the close button. Later it dispatches AppEventType.GameOver with true in place of entering the word in the input panel. The ring test sets the guide's ringSprites by reflection from a sprite loaded as "ring". Each of these hides a failure: a close button that isn't hooked up, letter boxes that don't build the word, or ring art that is missing from the guide.

I'm dropping LevelPrefab entirely rather than trimming it. The level prefabs themselves need to carry the lock, its trigger and the inputDevices entry. Level 1 also needs the dog with its copier and special trigger, and the MiniStoryGuide pointed at the lock. The OperationGuide's ringSprites need to be set where the guide lives. This work happens outside these tests, in the content, and it still needs checking that every level, not only 1 and 2, has its lock in place. The play tests are moving the same way: their setup stops building a device per level, and EnterLevel clicks "lock" instead of "InputDevice". The two suites should then agree on the lock's name.

The walkthrough becomes a run of clicks. The test clicks myButton, then "closeButton", and waits 2. Later it types by clicking "D", "O", "G" and waits 2. Clicking by letter assumes the letter boxes are findable by the letter they show, which is how the play tests' new typing helper reads them. If two boxes show the same letter, a click by name might hit either one. DOG has no repeats, so this test is fine, but it is worth remembering. The close button also has to be the one that actually belongs to the dog element.

For the ring, the test loads "Images/ring" and compares it with the sprite on the guide's private guideRing Image. It no longer injects the sprite, so it now pins that the shipped guide really references that art. The launcher-keyword test, where "helm" turns the dog's question into GOD, keeps its assertion. It just loses the prefab patching too.

Once this is done, the tests should pin a few things through real input: the prelude line after the play button, and the dog's DOG question. The tutorial dialog should appear after the close button and go away when the lock is clicked. Typing D, O, G should give MaxPassedLevel 0 and a "Great job!" line, and the guide ring should use the shipped art.